When a control has two data bindings to the same view model, such as its value and its Enabled state, its validation error can disappear. The later binding clears the error the earlier one found. With the mail server form's new password confirmation field, a mismatch error must stay visible on that field.

The error-display helper walks each control's DataBindings that point at _source. For every one it calls SetError with whatever _source reports for the binding's member, its field, or "Title" when the member is ViewTitle. It falls back to an empty string. A control bound twice gets SetError called twice. The password confirmation box binds EditValue to Password2 and Enabled to IsSetPassword. The Password2 error is set first, then wiped by the Enabled binding, which has no rule and yields an empty string.

I'll keep one error per control across its bindings. The first non-null lookup wins, and later bindings can't replace it with null. I still call SetError on every pass, so a control with no error still gets an empty string. The ViewTitle/Title fallback stays the same. A test should check that a mismatched confirmation blocks ApplyChanges and leaves an error on Password2, and that correcting it lets the apply succeed.